In the quest helper list, a friend whose rest period is not over should show how long is left before they can help again, counting down while the screen is open. Players need this to decide whether to wait for a helper or pick another.

The helper rows come from the getFriendListPage answer. The stock fixture's "2026-12-09 12:00:00" time probably leaves every helper already free, so nothing checks the resting case or the Friend_Cool_Time label on the helper row prefab. The rendering or countdown logic for that label still needs a look, in particular whether it refreshes after the row is built or only shows the value it had at first. Rather than add another fixture file, I read the existing getFriendListPage.json from ServerData, replace that timestamp with "2026-12-10 12:30:00" and serve the result with game.Answer. That puts helper 10002 into its rest period and leaves the rest of the data as it is.

The test goes to the helpers with ToHelpers, waits 2, and checks that prefab_ui_item_quest_helper_10002/Friend_Cool_Time starts with "29:". Waiting first does not mean the test passes only if the label shows a live remaining time, not a fixed value, and by itself it does not prove the label keeps ticking. Matching only the "29:" prefix keeps the exact seconds out of the check, so timing jitter does not break it. That the remainder lands in the 29-minute range depends on the fixture's clock sitting probably just under half an hour before the new time. I need to confirm that before relying on the prefix.